Dragging a cutting point in the cutting editor converts the mouse delta and the shape size to single-precision floats before moving the point. The drag path should pass these values through without the float casts, so point movement stays in whole pixels and matches the rest of the editor's integer coordinates.

Today the drag handler takes the owner `CuttingEditor` and the stored `LastMousePosition`, then calls `CuttingPoint.MoveX` and `MoveY`. Each call gets the difference between `mousePoint` and the last position, plus `ShapeWidth` or `ShapeHeight`. All four values are explicitly cast to `float`. So the movement API is float-based even though the inputs are integer `Point` coordinates and probably integer shape dimensions. The casts are noise at this call site and push fractional math into what should be pixel movement.

I'm dropping the casts here and passing the raw deltas and sizes straight through. That compiles even if `MoveX`/`MoveY` keep float parameters, since C# converts `int` to `float` implicitly, so keeping movement in whole pixels means the cutting point type in another file has to change too, along with any other callers that still pass floats. Those still need a look. A test should drag a point by a known pixel delta near the shape edge and check it lands on the expected integer position and stays clamped within `ShapeWidth`/`ShapeHeight`.